When level buttons are appended to an existing level map, the first new button sits only one unit above the highest existing button. That places it on top of the two dots that follow the previous button. New buttons should be placed past those dots, matching the spacing of the rest of the map.

Right now resetFillLevelMap finds the highest existing button's y, startingY, and hands startingY + 1.0f to addButtonsToMap. It also passes the number of missing levels, levels.Count minus actualLevelItemCount, and that existing count. The +1 offset makes sense for an empty map, where the first button should start at y = 1. When buttons already exist, though, each one has two dots after it. With spacing of 42 per slot, the next button belongs three slots up, not one unit up.

I'll make the offset conditional. If actualLevelItemCount is above zero, the offset becomes 3 * 42.0f. Otherwise it stays 1.0f, so an empty map behaves as before. I'll also update the summary comment to say this. I'm keeping the fix at the call site and not changing addButtonsToMap, because that function's own spacing probably already covers the buttons it adds after the first. That still needs a look. When levels.Count is not greater than the existing count, nothing is added, as before. A test should fill a partial map and check that the first appended button lands 126 above the previous highest button.